The ColorPaletteConverter stores the edited property's type in a field named as though it always holds an enum type. In a color palette editor it holds whatever property type is being edited, so the name misleads readers. The field should be renamed to say what it actually holds.

In its constructor, ColorPaletteConverter reads the editor's _selectedProperty, takes PropertyInfo.PropertyType, strips nullability with GetNonNullableType, and stores the result in _enumType. For a color palette converter that value is the type of the color property, not an enum, so the name suggests behaviour the class does not have. It was probably carried over from an enum-oriented converter. I am renaming the field to _propertyType and keeping the assignment exactly as it is, so nothing changes at runtime. I am not keeping the old name and adding a comment, because the name itself is what misleads.

The field is private, so any other references must sit inside this class. The Convert and ConvertBack bodies still need a look, and every use of _enumType in them has to move to the new name or the build fails. The existing comment about needing the editor attached before construction still holds. No new test is required. Any existing converter tests should still pass unchanged, since the behaviour is the same.